The machine-ID test fails now and then. Decrypting a value that was encrypted for another machine usually returns an empty string, but sometimes it returns other text. The test should pass every run while still checking that the original value does not come back.

The test checks several things about MIDManager.DecryptWithAppropriateMID. An old value decrypts and hands back a re-encrypted copy. The re-encrypted copy decrypts without triggering another re-encryption. A string made with Encryption.I.EncryptString("x", "another machine") comes back as exactly "". That last check is the unstable one. The encryption probably uses a random IV, so decrypting with the wrong key sometimes ends on bytes that look like valid padding. When that happens the call yields leftover bytes as text instead of failing and falling back to "".

I could change the production code so it always rejects a wrong key, but that is a larger change to the decryption path. I only want the test to be deterministic. Retrying until the result is "" would just hide the randomness. So I weaken the assertion to what the test actually cares about: the result is not the original "x". The chance that wrong-key output equals "x" exactly is negligible. I add a short comment explaining why the result is not always "". The other assertions and the request steps after it stay as they are.